Before writing, the user has no idea how long configuring a device will take. The progress dialog can't give a meaningful overall estimate, so a slow write looks the same as a stalled one. We need a per-device estimate of programming time, in seconds, based on how much configuration data gets written.

The class already has cloning logic and holds an Owner and a Programmer. Nothing in it estimates write duration, and it is the natural place for a virtual method that device types can override. Configuration memory is written in 32-byte blocks at roughly ten blocks per second, so about 320 bytes per second. Version check, reset and waiting for the reply add a few fixed seconds on top. I'll total the sizes of the DataMaps that Programmer.GetReadDataMaps returns for the owning DeviceTreeNode. That gives 5 plus the byte count divided by 320, rounded up.

If Owner isn't a DeviceTreeNode or there's no Programmer, the byte total stays at zero and the estimate drops to the fixed 5 seconds. That is better than throwing. I'm reusing the read maps rather than inventing a separate size table, so the estimate follows whatever the programmer actually transfers. Tests should pin down three cases. With no maps the result is 5. At exactly 320 bytes it is 6. At 321 bytes it is 7, which checks the rounding-up. Callers in the progress dialogs still need a look to see how they use this value.